Our game tests drive the robot and the pause menu by calling input handlers such as OnMovement, OnThrow and OnPause directly with hand-built callback contexts. Because of that they never check that bindings, action maps and control schemes actually route input. The tests should press real controls instead, so that they catch broken wiring.

The shared test base has a Ctx helper that builds an InputAction.CallbackContext from a phase, a value and an interaction. Pressed is built on top of it. Tests use these to call component handlers directly, and they poke state like standStill or currentControlScheme by hand. That skips the action maps entirely. A test can pass even when a map is disabled or a binding is wrong, as with the pause menu's tab keys or input during level end. Now that InputSystem.Press and Release exist, the suites can press "<Gamepad>/leftStick", "<Keyboard>/escape" and similar controls instead.

So Ctx can go, and the test suites that used it switch to Press and Release. I keep Pressed, built inline, in case something still needs a bare context. That needs a check. Many button cases are a press followed by a release, like tabbing through the menu, so I add a Tap(control) helper that does both in order. Tests should pin down the routing itself. The stick should move nothing while the menu map is active. A tab key should do nothing before pausing. Holding the trigger past the hold time should aim.